The two date-lookup routines, the single-day search that finds a day in a set by exact, previous, next or nearest logic and the version that does this for a whole vector of days, are hard to read and review. Their locals have names like flag, num, num2, num3, num4, Set2, numVector and str, and the comments have to explain what each one holds. I want the locals to say what they mean so the sorted-position versus original-index mapping and the nearest-neighbour choice can be read directly. Behaviour, results and messages must stay exactly as they are.

The single-day routine first tries FindElementInSet and returns at once on an exact hit. Otherwise it works on an ascending set: either the caller's set, when SetWasSorted is true, paired with an identity sequence from CreateSequenceVector, or a sorted copy from Sort1, which also returns each sorted position's original index. It then walks a position according to Logic, sets FoundDay from the sorted set and FoundDayIndex through the index vector, and runs the period check. The vector routine sorts Set once, calls the single-day routine per day with SetWasSorted true, and maps the returned sorted position back through the index vector.

None of this is wrong. The difficulty is that every local has a generic name. Both routines use num, but it is a position in the sorted set in one and a loop counter over Days in the other. The nearest branch uses num3 and num4 for the nearer and farther candidates. Set2 and numVector (or numVector and numVector2 in the vector routine) hide which is the sorted data and which is the index map. The comments already explain the roles, such as "numVector[num] turns a sorted position back into an index into Set", which suggests the names should carry that meaning themselves.

I will rename only locals. That means found and exactIndex for the exact hit, sortedSet and originalIndex for the sorted data and its map, pos and count for the walk, and nearer and farther for the nearest candidates. In the vector routine I will use i, day, foundDay, sortedIndex, found and message, and reuse sortedSet and originalIndex so both routines speak the same language. I considered tidying further, for example sharing the backward walk that Previous and Nearest both use, or replacing the linear scans with a binary search. That would change the control flow in code whose edge behaviour is subtle and only documented by comments, so it is not part of a readability change. Parameter names such as Set, SearchDay, FoundDayIndex and strMsg stay as they are, since callers may pass them by name.

The edge cases must come through unchanged because every branch keeps its statements and only the identifiers change. Previous still fails with FoundDay 0 when the first element is after the search day. Next still fails when the search day is past the last element. Nearest still clamps to either end, uses <= so that ties go to the earlier date, and moves to the farther candidate only when that one shares the period and the nearer one does not. pos + 1 stays valid because the search day lies strictly inside the range. A failed day in the vector routine still keeps the picked day, gets index -1, and appends "Wert " plus the date string and the message to strMsg.

The comments that name the old locals also have to change, or they will point at variables that no longer exist. These include "numVector[num]", "lies above Set2[0]", "num + 1 is always valid" and "returned in num4". Nothing outside these two methods needs editing, since no signature changes.

A test should confirm that the results have not changed. I would check that an exact hit returns the original index, and that an unsorted set returns FoundDayIndex through the original-index mapping. With SetWasSorted the result should be the sorted position. The tie of 10 and 14 around 12 should resolve to 10, and the period preference should pick the farther neighbour. Previous and Next should fail past the ends. For the vector routine, there should be one failing day with index -1 and a message line, mixed with successful days whose indexes map back into the unsorted Set.